The BossAni update and alpha code is hard to read. It is full of throwaway temporaries such as num, num2, val, and an unused vector, and the texture offset is set through a chained assignment. Please tidy BossAni's bar scrolling and ApplyAlpha so the intent is obvious at a glance. The behaviour must stay exactly the same: same scroll rate, same alpha applied to all three materials.

Right now the scroll code reads barMat.mainTextureOffset into a local. It then copies the x component and the whole vector into more locals, adds 1.5f * Timer.deltaRealTime, and writes the result back through a nested assignment into an unused Vector2 named vector. ApplyAlpha repeats the same pattern three times, copying myAlpha into num, num2 and num3 before setting the alpha on the color of barMat, bgMat and logoMat. All of that is noise. Because Vector2 and Color are structs, the one real constraint is that each value must be read into a local, changed, and assigned back to the material property. Setting .x or .a on the property directly would not compile in C#.

So I keep that read, modify, write-back shape and drop everything else. I add to mainTextureOffset.x in place and assign the vector back to barMat. In ApplyAlpha I use one named Color per material and set .a from myAlpha directly. The existing comment about the 1.5 UV/s scroll and the offset never being reset stays. No callers change. A check only needs to confirm that the bar offset still advances at 1.5 per real second and that all three materials get myAlpha.